Large parts of the main window are dead. The Configure, About, Help, Contact, Supported Games and Donate menu entries do nothing when clicked. Hovering the Play Safe, FTP and Configure items no longer updates the info label. Clicking the storage-folder text box does not open a folder picker. Right-clicking either list box does not clear its selection. The Get List button does not fill the games list. Each of these actions should behave as its code intends, because without them the form cannot be configured or used to list games.

The bodies of these procedures already do the right things. ConfigureToolStripMenuItem_Click exits if TimerCloseForm is running, otherwise it starts TimerOpenForm and shows GroupBoxConfigure. The About, Help, Contact and Supported Games handlers follow the same pattern. The hover handlers set LabelOnlineInfo.Text to the matching DYNTEXT_ string, and the leave handlers restore DYNTEXT_OnlineInfo. TextBox0_Click opens FolderBrowserDialog1 at the current path. The two RightClick procedures clear the selection when e.Button is Right. ButtonGetList_Click clears ListBoxGames and rebuilds it from the XML database. The trouble is that none of these methods has a Handles clause, so nothing in this file connects them to any control event. They compile and are never called.

I will add Handles clauses rather than AddHandler calls in the constructor or Load. The project already wires events declaratively; ButtonsOtherButtons_MouseHover, for example, lists several buttons in its Handles clause. Keeping one style means a reader can see on the method signature which event drives it. Handles only compiles against fields declared WithEvents. The designer probably declares these controls that way, but I still need to check the menu items, the list boxes, TextBox0 and ButtonGetList. I also need to confirm no AddHandler for the same events exists elsewhere. If one does, the handler would run twice, and for DonateToolStripMenuItem_Click that means two message boxes and two Process.Start calls.

The list box handlers take a MouseEventArgs and are named RightClick, but no RightClick event exists. I will bind them to MouseUp on ListBoxGames and ListBoxStorage. The signature fits, and the existing e.Button check keeps left clicks from clearing the selection. The ToolStripMenuItem hover and leave handlers go to MouseHover and MouseLeave, and each click handler goes to the Click event its name implies.

The menu handlers other than Donate start TimerOpenForm after checking TimerCloseForm, so wiring the clicks alone would just switch a timer on with no animation happening. The timer Tick procedures, along with PictureBoxMenu_Click and ButtonDownloadUpdate_Click, have the same missing binding in other parts of MainForm. They need the same treatment in the same step. I also want the button hover/leave styling to cover ButtonGamesOpenFolder, ButtonStorageOpenFolder and ButtonStorageSwitch. There is one edge case. TimerOpenForm_Tick grows the width by 12 and stops only on an exact match with 1024, so a start width off that step would leave the timer running. Wiring makes that path live, so it is worth watching.

The early exit on TimerCloseForm.Enabled stays in the Configure, About, Help, Contact and Supported Games handlers, so clicks during the closing animation are still ignored there. The Leave handlers keep restoring DYNTEXT_OnlineInfo. Each handler body keeps the logic it already has.

A test should confirm the following. Clicking each menu item toggles GroupBoxConfigure's visibility as its body sets it. Hover and leave on the three menu items swap LabelOnlineInfo.Text between the specific and the default text. A right mouse-up on either list box sets SelectedItem to Nothing, while a left mouse-up leaves it alone. ButtonGetList repopulates ListBoxGames once. Donate opens exactly one browser launch per click, which would catch accidental double wiring.